The DFS13 message handling is harder to read than it needs to be, which makes protocol bugs easy to miss. The frame factory calls its third argument an index, but every message constructor treats it as the frame length. The send-data code is assembled through a throwaway temporary. The separator-based field extraction sizes its buffer with arithmetic that cancels out. The amount formatter guards against a null that cannot happen. Nearby code also uses raw command bytes and unclear field names. I want this code to say what it means while the bytes on the wire stay exactly the same.

`CreateMessageFromITU` switches on `resultFrame[0]` and passes its third parameter, `resultFrameIndex`, to every message constructor except `DFS13SendDataMessage` and `ControlCommand`. Those constructors take a frame length; `DFS13LocalModeMessage`, for example, declares it as `frameLength`. The `SEND_DATA` branch allocates `resultFrameIndex - 1` bytes and copies from offset 1 onward, which only makes sense if the value is a count. The comment in that branch says the same thing: a 25-byte frame yields a 24-byte payload. The parameter is a length with the wrong name, and the name invites someone to add or subtract one to "fix" it.

The rest of this file has the same kind of noise. The send-data code is built by shifting `_data[0]` into a temporary, adding `_data[1]` and casting. That can be one expression, because both bytes promote to int, so the value is identical. The separator scan allocates `iPos - iStart - 1 + 1` bytes but copies `iPos - iStart`. Writing the size plainly makes the allocation and the copy visibly agree. In `GetAmountString`, `amount.ToString()` on an int never returns null, so the `?? ""` is dead code. It also suggests a case the method never has to handle.

I want pure renames and simplifications rather than anything structural. I could make the factory take an `ArraySegment` or have the constructors slice the frame themselves. That would change every constructor signature and the `SEND_DATA` special case, which really does drop the command byte while all other messages keep it at index 0. Renaming the parameter to `resultFrameLength` keeps each call site the same shape and removes the confusion. The same reasoning applies to the command bytes. The `Cmd` constants are already used in this switch, so reusing them elsewhere adds no new concept.

Edge cases mostly carry over unchanged. The `_data == null || _data.Length < 2` guard stays ahead of the code computation, so the shorter expression is never reached on a short buffer. The separator path still advances `iPos` past the separator after copying. `SEND_DATA` still builds a `frame` of length minus one and passes `frame.Length` to `DFS13SendDataMessage`. Nothing in the factory changes which message type is produced for a given first byte. Unknown bytes still produce a `ControlCommand` flagged `UNKNOWN_TERMINAL_FRAME`.

Related files need the same treatment. In `DFS13LocalModeMessage`, the hard-coded 68 becomes `Cmd.LOCAL_MODE`, and the field `lmt` becomes `_template`. The comments that mention it have to follow, including the one that should name `GetLMAccumulatorUpdate`. The link-layer logging compares `bytes[2]` against 65, 66, 'I' and 'Q'. Those comparisons should use the matching `Cmd` members. Before I swap each one, I need to confirm that its value really equals the literal it replaces, because a mismatch would silently change which frames get UTF-8 decoding or masking. The names `tmpBuf` and `ldrIndex` there are unclear and are worth renaming while I am in that file.

Tests should pin behaviour rather than structure. A 25-byte `SEND_DATA` frame should give a 24-byte payload, and its code should equal the first two payload bytes read big-endian. The separator extraction should return exactly the bytes before the separator and leave the position just past it. `GetAmountString` should still left-pad with zeros to 11 characters for ordinary amounts. Each local-mode template should still produce its three bytes with `Cmd.LOCAL_MODE` first. `SIMPLE_UNKNOWN` should still make `GetLMResult` return 99. The logging paths should mask and decode the same frames as before.